The module does not compile: the app-listing helper writes the saved filter and the saved app count through a bare QopsGetApps name that does not resolve here. We want the project to build again, so the module loads with its cmdlets and the get-apps cmdlet still receives what was last saved.

When the helper finds no apps, it clears the saved filter on QopsGetApps and in Config. When it does find apps, it builds a filter string from the Sense filters ("*" if they are all empty), stores it in config, and records it and res.Count() on QopsGetApps. Those static members belong to the cmdlet class QopsGetApps, which is probably nested inside QopsModuleCommands. From this file, inside namespace QopsModule, the bare name does not resolve, so the build fails.

The smallest fix is to qualify the three references as QopsModuleCommands.QopsGetApps and leave the logic untouched. Moving the cmdlet class or adding a using-static would ripple into other files for no gain. I still need to check that SavedApps and SavedAppsCount are accessible from here. A module-load test should confirm that the module imports, that every exported command name starts with "QOps-", that the expected number of cmdlets is present, and that QOps-Version reports the full version.